In the AMT 8000 event log, a wireless device low-battery restoration reads exactly like the low-battery fault itself, so users cannot tell whether the battery went low or was restored. The restoration entry should show its own restore text, distinct from the fault.

Right now the WIRELESS_DEVICE_LOW_BATTERY_RESTORATION case assigns Words.AMT2K_PROTOCOL_MODELS_BATERIA_BAIXA_DISPOSITIVO_SEMFIO. That is the same resource the WIRELESS_DEVICE_LOW_BATTERY fault uses, and the existing comment admits it. The obvious move would be to follow the pattern of the neighbouring cases and use a RESTAURACAO_* resource. As with the sensor battery case earlier in the switch, though, the battery restoration text for wireless devices is a resource whose name ends in OK instead. So I point this case at AMT2K_PROTOCOL_MODELS_BATERIA_DISPOSITIVO_SEMFIO_OK rather than adding a new resource. I also replace the comment so the naming oddity is explained instead of flagged as a problem.

I still need to confirm that the resource exists in Words for every culture the project ships. Otherwise a missing translation falls back or shows empty. A test should record event 0x3338 for device 5 through the harness and open the event log. It should then assert that the first cell starts with "1 - " followed by the OK resource text. That pins both the mapping and the displayed format.